TSworld under FileFormats.Hmes is no longer a namespace but a type. Every device source file still imports it as a namespace and stops compiling. Bare references to Common must also keep meaning FileFormats.Hmes.Common. The device code should build again without changing behaviour.

The circle device, like the other generator, modifier and weightmap devices, imports QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain namespace using. Since TSworld is now a type, that directive is an error. Switching it to a static using brings TSworld's members and nested types back into unqualified scope, so the existing calls keep resolving without each call site being rewritten. Once those nested types are imported, probably something named Common clashes with FileFormats.Hmes.Common. I add an alias for Common inside the namespace block. An alias declared there is checked before outer namespaces and before the file-level usings, so the plain name stays bound to the Hmes type.

While I'm here, I drop the unused QUAMERA.HMES.Export import from this file. The same edit has to go into every device file that imports TSworld, including the ones with file-scoped namespaces, where the alias goes straight after the namespace line. The check is that the whole project compiles and device save/load output is unchanged.